When an agent is told to route somewhere while it is already routing, or a route has been requested but not started, the earlier caller is never told its route was cancelled. The stop from the old route can also leak into the new one and reach the wrong listener. When the destination cannot be set, a later stale stop can still call that callback, and a missing callback crashes the call. Separately, the reachability history marks an object unreachable only after its entry's timestamp passes, which is backwards. Each caller should get exactly one correct stop notification.

Today, when RouteToLocation is called with mRouting or mRoutingStartRequested set, it logs a warning and calls RequestRouteStop(RouteStopReason.CouldNotReachDestination). mCallback is still the old caller's at that point. The stop is deferred through mRouteStopRequested and mNeedToCallCallbackReason, so it probably gets handled after the new request has replaced mCallback. The new caller would then get CouldNotReachDestination for a route it never started, and the old caller gets nothing. My fix keeps the old callback in a local and clears mCallback before requesting the stop. If a stop is then pending, I finish it at once with OnRouteFinished(false) and clear mRouteStopRequested and mRouteStopRequestReason. I also reset mNeedToCallCallbackReason, then tell the old callback Cancelled, which is more accurate than CouldNotReachDestination. I chose this over deferring further because a deferred stop is exactly what leaks into the next route. I still need to check that OnRouteFinished(false) does not itself call the callback, because clearing mCallback first is meant to prevent that.

When SetDestination returns false, the method reports to the callback directly. mCallback may still point at it, so a later stop could notify it a second time. I clear mCallback there and use null-conditional calls, since a caller may pass no callback.

IsUnreachable returns true when GameTicksElapsed is greater than entry.TimeStamp. TimeStamp is probably an expiry time, so an entry should count only while the current tick is still below it. I flip the comparison to less-than.

Tests should check that a second RouteToLocation gives the first callback exactly one Cancelled, and gives the second callback no stray stop. They should also check that a failed SetDestination notifies once with no callback crash, and that IsUnreachable is true before the timestamp and false after it.